In the inter-store transfer-out report, the print dialog only appears the first time. That print uses the copies and page range chosen in the dialog. Every later print from the same control goes to the remembered printer but ignores those choices and passes 0 for copies and pages. Repeat prints should reuse the copies and page range chosen in that first dialog, not zeros.

The control keeps PrinterName in a field, so the dialog only opens when it is empty. In that branch, copies, iffrom and iftopage are read from pd.PrinterSettings and passed to PrintToPrinter. On later prints the else path calls PrintToPrinter(copies, false, iffrom, iftopage). Those values are probably locals set up fresh in the print routine, so without the dialog they stay 0, as the comment above admits. The printer name persists but the rest of the settings do not.

The simplest fix matches how PrinterName is already handled. I'll add three int fields to the control, PrinterCopies, PrinterFromPage and PrinterToPage. I'll set them where the dialog result is read and use them in the reuse path. I'm not hoisting the locals themselves, because other code in the method may depend on them. I'll also update the comment to match. The fields start at 0, but the reuse path only runs once PrinterName is set, and that happens together with the new fields. If the first dialog is cancelled, PrinterName probably stays empty and the dialog simply shows again. A test should print twice with, say, 2 copies and pages 1–3 chosen, and check that the second PrintToPrinter call gets the same arguments.